Some local variable names in the signal tower mini-game and the rogue clone spawner are terse or misleading. Examples are `huge` for the prompt label style, `obj`/`cm`/`newCBody`/`l` for the spawned clone's object, master, body and light, and a separately declared `distToPlayer` out variable. They make the code harder to read and review. I want these names to say what they hold, and the out variable declared inline, with no change at all to behaviour: same prompt text and styling, same clone spawn order, items, team, and red glow.

The tower mini-game's update finds the first player within range by calling GetFirstPlayerInRadius(7.0f, ...) with an out parameter. Right now `distToPlayer` is declared as a bare float on one line and filled on the next. C# allows the out variable to be declared inline at the call, and the body == null check that follows does not depend on where the declaration sits. Folding it in puts the declaration next to its only source. The variable is still in scope for the rest of the method because an inline out variable's scope is the enclosing block. I still need to confirm it is not read before that call, and I expect it is not, since a separate declaration would have been needed for that.

In the OnGUI path the label style is called `huge`, yet its font size is 15 and it styles both the tower header and the "Meditate Input" line. The name says nothing about its job and even suggests the wrong size. `promptStyle` describes what it is. Both GUI.Label calls have to switch to the new name. The construction stays as it is: same base skin, fontSize 15, richText true, white text.

The clone spawner uses `obj`, `cm`, `newCBody` and `l`. I am renaming them to `cloneObj`, `cloneMaster`, `cloneBody` and `glowLight`. This block has an ordering that matters and the comment explains it. The team is set before NetworkServer.Spawn. Items are copied from bossMaster.inventory and then filtered through ConstructorPylonController.StripForbiddenItemsFromInventory. SpawnBodyHere runs last, so the body starts with the filtered inventory. With clear names a reader can follow that sequence without remembering what `cm` stood for. I am leaving the statement order exactly as it is. The light stays on the body that GetBody returns, with its current settings: point light, colour (1, 0.15, 0.15), range 8, intensity 4. The master is still added to both rogueMinions and BiomassExpansionManager.ActiveRogueMinions.

I considered going further, for example moving the light setup into a helper or sharing one GUIStyle across frames instead of building it in every OnGUI call. Both would change structure or allocation behaviour, and this task is naming only. A cached style would also bring up questions about GUI.skin being available outside OnGUI. Keeping this to renames means a reviewer can check it purely as a rename.

For edge cases, I need to watch for shadowing and collisions. `cloneObj`, `cloneMaster`, `cloneBody` and `glowLight` must not already exist as fields or locals in that class, and `promptStyle` must not already exist in the tower class. If one did, the code would either fail to compile or quietly bind to the local. I will search those classes before renaming. All of these are locals, so nothing outside the file references them. No other files need to change.

Tests should be able to stay as they are. If there is coverage of the spawn path, it should still show the clone on TeamIndex.Monster, forbidden items stripped before the body exists, the clone recorded in both minion lists, and a red point light on the body. Comparing a screenshot of the tower prompt before and after would confirm the rename did not change the styling.